The book-player feature tests cover book-010 (embedded questions) and book-011 (topic retell) from the book-player hub. Nothing yet covers the page features in the third box, book-012. That box has a page timer that should hold Next until it runs out, and a think-aloud that plays a video before the end. Without a test, a timer that lets the page turn early, or a think-aloud that never fetches or plays its video, would go unnoticed. The ask is a test that runs book-012 end to end and pins both behaviours, plus the usual wrap-up back to the hub.

BookFeaturesJobTests runs each book through Run and asserts ordered log lines with AssertInOrder, then calls AssertWrapUpAfterTheEndThenTheHub. For book-012 I want a fact that expects this sequence: the first NextButton tap replays the book-012_timer_reset audio and keeps the page. A second NextButton tap follows, then ThinkAloudButton. After that tap the log should show a HEAD on book-012's think_aloud.mp4 with status 200, and FinishBookButton comes last. That ordering pins the timer holding Next and the video being requested on tap.

The log alone cannot tell whether the page actually stayed put. So I also read server.LoggedEvents, locking it as the other tests probably should, and filter by data.activity_id equal to book-012. I expect exactly two activity.page.start events, one for the first page and one after the second Next. A third would mean the timed page turned on the first tap. I also want video.start to exist and come no later than video.complete. Using Assert.InRange with IndexOf from 0 to the index of video.complete covers a missing start, which gives -1. A missing complete also gives -1, and then the range cannot hold.

The vertical carousel change in the navigation widget probably serves this book's layout. The test exercises it only indirectly, through the taps and page starts. The class summary needs updating to name book-page-features.txt for book-012.